In the carrot-picking part of the gardening scene, a carrot that has already been picked can still be tapped. Each extra tap raises the count of picked carrots, so the total no longer matches how many carrots were actually picked. Because of that, the scene can move on before all six carrots have been picked, or miss its cue when the last carrot is tapped. Once a carrot is picked, tapping it again should do nothing. The scene should move on only after each of the six carrots has been picked once.

Today the tap handler checks the name of the currently selected object against "carrot1" through "carrot6". On a match it enables that carrot's Animator and increments carrotCount. Some branches also start the coroutine that unlocks the next carrot on that track, and carrot4 hides a pointer. Only the carrot3 and carrot6 branches compare carrotCount to 6 and, if it matches, start nextApproach. The existing comment even admits that a repeated tap adds one again. So the counter really counts taps, not carrots. A second tap on carrot1 can make the total reach 6 early, before all six carrots are picked. It can also push the total past 6, so the exact equality check never fires. A repeated tap also restarts the unlock coroutine for that branch.

The fix is to make each carrot tappable only once. Inside each branch, right after the Animator is turned on, I'll disable the Button on the carrot's first child. The handler is probably wired to that child's button, since it reads the selected object's name. The button's GameObject is probably what carries the "carrotN" name, but I should check that in the scene. Disabling the Button component stops any later clicks from reaching the handler at all. That covers the counter, the coroutines and the pointer in one place.

There are other options. I could keep a per-carrot bool array and skip the branch when it's set. Or I could change the equality check to a >= check. Either way the tap would still be accepted visually and still reach the handler. The >= check would also leave the counter counting taps, so the scene could advance too early. Disabling the button matches how the scene already gates carrots: later carrots unlock through coroutines, probably by re-enabling their buttons. I need to confirm those unlock coroutines only target the next carrot's button and never re-enable one that was already picked. Otherwise a picked carrot could become tappable again. I'm using the Button's enabled flag rather than interactable, which relies on the test engine treating a disabled component as not clickable. That is probably true given how the test's Live helper reads state, but I'll confirm it.

The doc comment on carrotCount should now say it counts carrots picked, with each button disabled once tapped. The comment in the carrot3 branch should drop the sentence about repeated taps counting. Edge case: carrot3 and carrot6 can finish in either order, and the equality check still works because each carrot now adds exactly one.

The play-scene test should tap carrot1 and carrot4, then tap carrot1 again. After that it should assert that the pointers stay hidden and that carrot2 isn't live yet. It should also check that the run proceeds normally after the unlock delay. That pins down that a repeated tap neither counts again nor triggers side effects.